In GUIToggleButton, the locals that hold the current Difficulty and MatchLength preferences are named with a leading underscore. That makes them look like fields next to the real field _index. They should get plain, descriptive local names so the switch reads clearly and follows the naming used elsewhere in the project. Behaviour must not change.

The switch on prefToCheck reads PrefManager.Difficulty into a string called _diff and compares it with Constants.DIFF_EASY, DIFF_MEDIUM, DIFF_HARD and DIFF_INSANE, setting _index to 0 through 3. The MatchLength case reads PrefManager.MatchLength into an int called _length and maps 5, 10, 15 and 20 to the same indices. The underscore prefix is the convention this class uses for fields like _index. On a local it misleads, because a reader may think the value persists between calls. I am renaming the locals to difficulty and length. I am not hoisting them to fields or restructuring the if-chain, because the aim is only readability.

Both locals are declared inside case blocks of one switch, which share a single scope. So I need to check that difficulty and length do not clash with each other or with any other local in that switch, including the Modifiers case, and that they do not shadow a field. No test is needed beyond the code still compiling and each preference value selecting the same _index as before. Unmatched values leave _index untouched, as today. Similar renames in other scripts probably belong in the same cleanup.